In the FatBro boss fight, only the first charge attack actually charges. Every later charge attack ends at once because its charge count is still left over from the previous one. Separately, a grenade landing while the weak spot is open can override the vulnerable window's damage caps. Both bugs should be fixed so each charge attack plays fully and the weak spot keeps its caps.

ChargeAttack loops while chargesThisSequence is below the requested number of attacks. Nothing resets that counter when a new charge attack starts, so the first charge attack in the fight behaves and any later one finds the counter already at its limit and skips the loop. The simplest fix is to zero it at the top of ChargeAttack, next to attacksThisPhase++. I could reset it wherever an attack ends instead, but an attack can be cut short by a grenade stun that drops every coroutine, so resetting at the start is the reliable place.

GrenadeDamage sets hitByGrenade and grenadeHitTime whenever topSpinning is false. That restarts MainLoop into the stun branch even while the weak spot is open, which probably bypasses the caps that Vulnerable enforces. I'll also ignore the grenade until Time.time reaches timeBecameVulnerable + timeVulnerable, and I'll update the doc comment to match.

A test should count the hammer smashes across several charge attacks. It should also check that a grenade during vulnerability still hurts, but that health stops at the phase cap and godMode comes back.